The helpers in PdfSyntaxHelper that hex-escape and unescape PDF names are called CopyStream and UpdateAspect. These names say nothing about what the helpers do, so every caller that reads or writes a name is hard to follow. Callers should make their intent plain.

In the separation colour space, the Colorant getter reads element 1 of CosArray as a string and drops its leading slash. It then passes the rest to NetStandard.PdfSyntaxHelper.CopyStream, which a comment says hex-unescapes the name. The setter does the reverse: it rejects null or empty values, then builds a PdfCosName from "/" plus UpdateAspect(value). The logic is correct, but the helper names do not match it. A reader has to trust the comments to know that CopyStream unescapes and UpdateAspect escapes. I am renaming the helpers to UnescapeName and EscapeName rather than adding wrappers, so the misleading names do not linger next to the clear ones.

The rename only changes names, so the behaviour here stays the same. Every other caller has to move with it: annotation names, role-map entries, DeviceN name collections, Type1 font dictionaries, and the portfolio schema and attribute keys. That includes the overload that takes a prefix flag. Tests should check that escape and unescape round-trip names with spaces and '#', and that an empty or missing name still comes back as an empty string.